The tournament chip reward animation plays only once. After the first time, it shrinks to zero and stays that size, so every later gift claim "plays" an invisible animation. Each claim should show the chip animation at its normal size.

The coroutine waits for `PlaceholderTweenDuration` and then calls `SetActive(true)` on `chipAnimation`. It waits 2.5 seconds and then tweens its scale to zero with `DOScale` and `Ease.InBack`. Nothing ever sets the scale back. Activating an object that is already active does nothing visible, so the second run starts at scale zero. If a second claim comes in while the shrink tween is still running, that tween could also keep pulling the object toward zero.

I'll cache the authored `localScale` in `Awake`, before any tween can touch it. Right before activating, I'll call `DOKill` on the transform and restore the cached scale. Another option is to deactivate the object after the shrink finishes, but that still needs the scale reset and adds a callback. A test should claim two gifts in a row, including while the shrink is still in progress, and confirm the animation appears at its original scale both times.